Inside the taxi manager, the duty-toggle method and the per-frame update each declare a local boolean that is always true and then compare state flags against it: taxi duty, passenger pickup, hit, complete, the new-level flag. A reader has to look up the local to learn that these checks just mean "is set". This is a readability cleanup. Each check should say plainly that it tests for true. The game must keep behaving exactly as it does now: duty toggling, passenger spawning, ride setup, fare counting, level-ups and comfort failure.

Right now `SWITCH_` and `Update` each open with a local `bool on = true;`. Later conditions compare flags against it, as in `GAME_MANAGER.TAXI_DRIVER == on`, `PASSENGER_PICKUP == on`, `PASSENGER_HIT == on`, `PASSENGER_COMPLETE == on` and `NEW_LEVEL_ == on`. Nothing ever assigns `on` again in either method. Every `== on` is therefore the same as `== true`. The indirection adds nothing, and it makes someone scanning the long `Update` body scroll up to confirm what `on` holds.

The name `on` is unclear, and it reads as though it could be a toggle that changes. It never changes, so these checks look conditional on some state that does not exist. That is the whole problem. There is no functional bug, only noise that slows down review of an already dense method.

One option is to drop the comparison entirely and write `PASSENGER_PICKUP & BLACK_ == false` and so on. The surrounding code, though, spells every check out explicitly: `PASSENGER_CREATE == false`, `BLACK_ == false`, `PASSENGER_FAIL == false`. Writing `== true` keeps the positive checks symmetric with those negative ones and keeps the edit mechanical, so it is easy to verify against the old meaning. Another option is to promote `on` to a constant, but that keeps the indirection I want to get rid of. So I remove both local declarations and replace each `== on` with `== true`. The non-short-circuit `&` stays as it is, because changing operators is not what this cleanup is about.

On edge cases: every operand here is a plain `bool`, so `== true` and `== on` evaluate identically, and dropping the locals leaves no dangling reference. The substitution has to cover every use, including the two in the `PASSENGER_COMPLETE == on & PASSENGER_PICKUP == on` condition and the one in the money count-up check `ADD_MONEY < ALL_MONEY & PASSENGER_COMPLETE == on`. If I miss one, the build breaks, because `on` will no longer be declared, so the compiler catches that. Before deleting the declarations I should check that nothing else in these two methods reads `on`. No other file should need to change, since the locals were method-scoped.

The order of evaluation and any side effects stay the same. The operands are field reads and, for the level-up check, the `activeInHierarchy` property, and the right-hand constant changing from a local to a literal does not affect when or whether they are read. The early return in `Update` when `GAME_MANAGER.TAXI_DRIVER == false` is untouched. So is the passenger-timer condition, which now reads `GAME_MANAGER.TAXI_DRIVER == true` and is still redundant after that return, but harmless.

A behaviour-preserving refactor like this mostly needs a regression check, not a new assertion. With duty on and fuel above zero, the passenger timer should count down at half speed and spawn a passenger. Pickup setup should run once per ride, guarded by `BLACK_`. A hit should play the hit sound only when the ride has not already failed. Completion should count up the fare and re-enable the complete button once `ADD_MONEY` reaches `ALL_MONEY`. The level-up panel should appear only after the complete panel hides. Comfort dropping below 0.01 during a pickup should fail the ride. `SWITCH_` should still reload the saved level when duty turns on without a pickup in progress.